A sales return request that lists the same item and barcode on more than one line is checked line by line. Each line passes the returnable-quantity check on its own, even when the lines together ask for more than was sold. The result is a return larger than the original sale. The check needs to reject any request whose combined quantity for an item and barcode exceeds what can still be returned.

The loop over request.Lines finds the first sold line with a matching ItemNo and Barcode. It then throws RETURN_QUANTITY_EXCEEDED only when that single request line's Quantity is greater than sold.ReturnableQuantity. Nothing adds up repeated request lines for the same item and barcode. Two lines of 3 against a returnable 5 both pass, and the return goes through for 6. The reverse case also matters: the sale itself may hold several lines for the same item and barcode. In that case the real limit is their combined ReturnableQuantity, not the first match's.

I keep the existing per-line comparison and add a second condition in the same if. It sums Quantity over the request lines that match this ItemNo and Barcode and compares that against the summed ReturnableQuantity of the matching sale lines. It is simple and needs no change to the insert logic that follows, which still works per line. Recomputing the sums on every iteration is redundant but harmless for small requests. Because the per-line check stays, a single line larger than the first matching sold line still fails even when the summed limit would allow it. A test should cover duplicate request lines whose sum exceeds the limit, and duplicates that fit exactly within it.